In LuaUtil's ground-height helpers, the NavMesh.SamplePosition calls pass a bare -1 as the area mask. The value is correct, but it reads like a magic number. Readers have to rely on a nearby comment to learn that it means "all areas." The code should state that intent itself, and behaviour must stay exactly the same.

Both helpers raycast straight down with Physics.Raycast. When the ray hits, they call NavMesh.SamplePosition on rayHit.point with a max distance of 1 and an area mask of -1. The first returns navHit.position.y. The second writes it into outY. The comment above the first call already has to explain that -1 means all areas. That explanation belongs in the code. Unity provides NavMesh.AllAreas for this purpose, and its value is -1, so switching to it changes nothing at runtime. It is better than a local constant, which would only copy what the engine already offers.

I'll update both call sites together so they don't drift apart. The distance of 1 and the rest of the logic stay as they are. The comment remains accurate, though its "(-1)" aside could be reworded later. Since this is a pure rename of a literal, existing behaviour tests should pass unchanged. The key check is that a hit more than 1 unit from the nav mesh is still rejected.